In the refreshbaandataReturn static initializer, registering the type's names takes a throwaway `type` local, a multi-line `tagNames` array and a badly indented `setNames` call. This is noisier than the matching code in the other business-object classes. It should read as a single consistent statement with behaviour unchanged.

Right now the static constructor of refreshbaandataReturn resolves `System.Type.GetType(_TYPE_NAME)` into a local `type`. It builds a `tagNames` array of `_TAG_NAME` and "refreshbaandataReturn" over several lines and then calls `BusinessObject.setNames(type, tagNames)` from an oddly indented line. The next call, `setDependencies`, already resolves the type inline. So the local adds nothing, and the block is out of step with its neighbours. I plan to collapse it into one `setNames` call that resolves the type inline and passes an inline array with the same two names in the same order.

The other choice would be to keep the local and reuse it for `setDependencies` as well. I'm going with the inline form because the sibling classes being tidied alongside this one, such as modulearray, gettemplateReturn and the trep* classes, all use it, and one style across the generated classes is the point of the change. Calling `GetType` twice with the same name should give the same type, so `setNames` still receives the type and names it got before. The existing comments stay because they still describe what happens. No new test is needed beyond checking that the type is still registered under both the tag name and "refreshbaandataReturn".